Reading a GTFRI or GTAIS reply from the device does not always leave the command text matching what the device reports. Mask bits that no checkbox covers can be dropped. A fuel debounce at or above the shown fuel count can be lowered. The command sent back afterwards should match the reply exactly.

The GTFRI parser already takes `eri_mask` whole from the reply and then sets each checkbox. The command text, though, only picks up the mask through each box's `CommandTextChanged` handler. A box whose state does not change fires nothing. So when only bits no checkbox covers differ, `Command_Context` keeps the old mask. I'll rebuild it with `GetCommandText()` after the boxes are set, rather than trying to force each handler to fire. The page that parses `retarr[23]` for the working mode needs the same rebuild.

In GTAIS, `NUD_FUELDEBOUNCE_GTAIS` is set before `NUD_FUELCOUNT_GTAIS`. Debounce must stay below the count, so the change handler probably lowers a debounce that reaches the count still shown. When the new debounce is at or above the shown count, I'll set the count first. I'd rather not always reorder, since a lower incoming count could then clash with the old debounce.

The test should take the current command text, edit the relevant fields, and feed it back as a reply. That means GTFRI mask field 19 becomes `00000001`. For GTAIS, debounce at field 26 becomes 30 and count at field 29 becomes 40. The test then asserts that `ParseCmd` succeeds and `Command_Context` equals the edited text.